The side-effect check, IsASideEffectProneExpression, treats increments and decrements such as i++, ++i, i-- and --i as side-effect free. Refactorers that rely on it can therefore suggest moving, duplicating or dropping expressions that change state. Such expressions should be reported as side-effect prone.

The walker behind IsASideEffectProneExpression sets isSideEffectProne in a few overridden visit methods, and the lines just above the ones I'm adding set it unconditionally. Prefix and postfix unary expressions have no override, so ++x or x-- inside a condition looks pure. Any refactoring that reorders or re-evaluates such a condition then changes behaviour. I'll override VisitPrefixUnaryExpression and VisitPostfixUnaryExpression. Neither can flag every node it visits, because the prefix kinds also include !x, -x and ~x, which have no side effects. So each override flags only the increment and decrement kinds.

Each override uses |= so it never clears a flag set earlier, and it calls the base visit so that operands like a[f()]++ or ++obj.Prop are still walked. Tests should check that ++i, i++, --i and i-- are flagged, and that !flag and -x are not. They should also cover a nested case such as !(i++ > 0).